The test suite only checks that a single patient survives a store and read back. Most of what the data station does is never exercised against the database the tests open: jobs with their blob values and attached images, refusing stale updates, the production search data set, and saving and loading library value sets. The SQL dialect behaviour these paths depend on is also untested: commands that name the dbo schema, Unicode literals with GUID lookups, and case-insensitive text comparison as in Compact. I want tests covering each of these, so that a regression in any of them fails the build.

Today the test class has a helper to open a fresh database file and one round-trip test. That test adds a patient and reads back the gender, date of birth and company ID. Everything else goes through AlveRix unchecked. That covers jobs, groups, technicians, images, the production search and library value sets. If any of these breaks against the engine the tests use, nothing notices. Several of them rest on SQL details: schema-qualified names, N'' literals, GUID matching, collation. Those are exactly what drift when the underlying engine changes.

I'll write the tests against the public AlveRix API, not raw SQL. What matters is that the application-level operations work. Probing the dialect directly would tie the tests to query text that can change without changing behaviour. I'll still name the three dialect tests after the rule each one leans on, under a short comment. That way a failure points at the likely cause.

Most cases need a patient, and a patient needs a company. So I'll add a small AddPatient helper. It creates a company, adds it with a fresh address, attaches the patient to it and returns the new patient ID. The job test builds a DataBlob holding a double, a string and an int as public job values. It also holds a list of one image, marked Added, under the "JobLevel_Images" state key. The test then checks that JobAdd returns a non-negative ID. It reads the job back through JobGet with a fresh blob and checks that each value comes back with its type intact, since 72.5, "left" and 12 must not collapse to one type. It also checks that ImageGet on the returned job yields the same bytes. The List<IImages> needs System.Collections.Generic imported.

For concurrency I'll read the same group twice and save a rename through the first copy. Saving the stale second copy must then throw DBConcurrencyException, and the stored name must still be the first rename. Checking that the stored value is unchanged matters as much as the throw. For the production search I'll add two patients and filter the PatientDetails table with a LIKE pattern in a different case. The ID must match. Following the CompanyPatients relation up and back down must give exactly one patient, because each AddPatient call makes its own company. The library value set test saves a set holding a double and a string, then loads it through the same set. It checks that both calls report true and that the values come back from LibraryValueSetsReturned.

The dialect tests cover edge cases I care about. The technician test adds a technician, updates it by reusing the returned ID, and reads back the new name. It then deletes it and expects TechnicianGet(null) to return null rather than an empty array. The patient image test adds an image owned by a "Patient" with the patient's ID and expects ImageAdd to report 1. It then finds the image again through ImageGet on the patient. That lookup probably goes through a Unicode literal and the patient GUID. The case test stores a job reference "J-17", changes it to "j-17" and expects JobRefExists to be true, matching Compact's case-insensitive comparison. The job is added with the patient details object as the second argument, so I'll confirm that overload exists.

No production code needs to change for this. If a test fails, the failure shows which part of AlveRix or the engine behaviour has to be fixed.